Across the garage screens, each character-info panel reads the character's display data through its own differently named field. The same value shows up as job_type, job, job_icon_pos or uv_job_y, and background rarity as class_type, attri, rarity or uv_bg_x. The rental-return top screen should read name, level, job and rarity through one uniform set of accessors, as the other garage panels are moving to. A single naming makes these panels consistent and easier to keep correct.

In the rental-return top panel, the code builds the level number from chara.lv and the name from chara.name. It offsets the job icon UV by chara.job_type and the BG_icon_chara_henkyaku background UV by chara.class_type, cast to float. The sibling panels are switching to Name, Level, Job and Rarity on their character objects, and CUiGarageRentalFriendWindow also switches to Picture. So this file has to follow, or it will drift from the shared naming, and if the old fields go away it will stop compiling. I'll map lv to Level, name to Name, job_type to Job and class_type to Rarity, and keep the call shapes as they are: SetNum for level, the 0.0f x offset for the job icon, and the float cast on the background x offset. The tank name, user name, SP and rental gold lines don't touch the character, so they stay as they are.

The riskiest mapping is class_type to Rarity, because class_type reads like a class, not a rarity. Elsewhere, attri, icon_water_pos and uv_bg_x all become Rarity for the same background-UV role, which supports treating it as the background column index here too. Still, I want a look at chara's type to confirm that Rarity returns the same values class_type did. A useful check is to render the return screen for characters of several jobs and rarities and confirm that the job icon row, background column, level and name match what they showed before.